When a contact's Home or Business address is filled in through the address edit dialog, the form does not record that the user changed that address. Later logic that depends on a user edit therefore misses dialog edits. Dialog edits should count as user modifications.

In the dialog's result handling, the "Home" and "Business" cases copy Street, Province, Country and the other fields into the u* controls. Each case then calls loadHomeText() or loadBusniessText() to rebuild the display text. Nothing marks the address as changed by the user. The business text-rebuild routine checks `!businessModified` and then regenerates txtBusiness from the u*Busniess values. That makes it the right place to clear businessModifiedUser, since a regenerated text is no longer a user edit.

That rebuild probably runs inside loadBusniessText(). So I set businessModifiedUser=true after that call, not before it, or the rebuild would immediately clear it. I set homeModifiedUser=true after loadHomeText() in the same way. Whether the home rebuild should also clear its flag, and whether the "Other" case needs matching handling, still need a look.

A test should open the dialog for Business, confirm it, and check that the flag is still true afterward. A plain rebuild of the business text should leave the flag false.